In the sprint summary code, a local variable named `workItemViews` holds the result of `GetSprintNotesBySprint`, but what it holds is sprint notes, not work item views. The model also has a real `WorkItemViewDetails` collection, so the two are easy to mix up. Rename the variable so its name matches what it holds. Behaviour should not change.

When a valid `sprintId` is found in `allSprints`, the method fetches the notes with `GetSprintNotesBySprint(sprintId)` and stores them in `workItemViews`. It then reads `MilestoneAccomplished` and `Reason` from that object to fill `model.MajorMileStones` and `model.reasons`. A few lines further on, the story counts are computed from `model.WorkItemViewDetails`. Because of the variable name, it looks as if those milestone fields come from the work item data. That is misleading to anyone reading or changing this method.

I'll rename the variable to `sprintNotes` and update all three of its uses: the null check and the two property reads. The call, the null guard, and the property reads stay exactly as they are. This is purely a naming change. The variable's scope ends inside this `if` block, so I don't expect any other code to change. Because behaviour stays the same, no new test is needed. Any existing test of the summary's milestones and reasons, including the case where no notes exist, should still pass.